The text-layout Read methods for the "objects at material responsibility" report assign every free-text field through `Language.ValStr` wrapped in an explicit `(string)` cast. This applies to the detail rows and to the three header layouts. The casts add noise to long, nearly identical lines and make the column and width arguments harder to check against the matching export layout. Please tidy these Read methods so each free-text assignment reads as plainly as the neighbouring `_String` assignments. What is read, and from which column, row and width, must stay exactly the same.

Each Read method in this file rebuilds the table fields from a fixed-column text line. Numeric and date fields go straight into their `_String` setters with `TextRead(column, row, width, 1)`. Free-text fields go through `Language.ValStr(TextRead(...), <field>.Format<field>)`, and every one of those calls is prefixed with `(string)`. The pattern repeats across all five Read bodies:
- the wide detail row, which reads the comment at 152 and the factory number at 194;
- the narrow detail row;
- the three header layouts, which read the publication symbol, the operator line (in two of them), and the plant, cost-centre and cost-object names.

The cast is only useful if `ValStr` hands back something looser than a string. Project-wide, the casts that restate a type the compiler already knows are being cleared out. In the export generators, for example, `((object[])record.Data)[i]` becomes `record.Data[i]`. So `ValStr` probably already returns, or is being made to return, a string directly. Before I touch the call sites I will confirm its declared return type. If it still returns `object`, dropping the cast breaks compilation at every one of these assignments rather than changing behaviour. The check is cheap, and the compiler catches it either way.

I considered wrapping `TextRead` plus `ValStr` in a small helper so each line shrinks further. I decided against it. These Read methods are meant to mirror their Generate counterparts field for field, and the comments stress that columns must match exactly. Keeping the call shape unchanged and removing only the cast keeps each line visually comparable with the layout it reads. It also keeps this edit purely mechanical, so it is easy to review: the arguments inside each call stay identical.

On edge cases, with a statically typed string return the cast is a no-op, so there is nothing to lose at runtime. With an `object` return, a non-string result would have thrown an invalid-cast error at the cast. That path would no longer exist, but the code would not compile in that case anyway, so the type check above settles it. Null results behave the same with or without the cast.

I have to keep every coordinate untouched. In the detail rows these include:
- the inventory number at 12 with width 10;
- the name at 24 with width 40;
- the two-wide codes at 90 and 93;
- the comment at 152 with width 41;
- the factory number at 194 with width 20.

In the headers, the symbol sits at row 1, column 0, width 9, and the operator line sits at 108 in one layout and 186 in another. The plant, cost-centre and cost-object names are read at 11, 61 and 110 on row 2, each 30 wide. All five Read bodies get the same treatment, so none is left with the older style. Other report layouts that use the same `(string)Language.ValStr(...)` pattern probably want the same cleanup, and I will look for them.

A test should pin down round-tripping. Generating a detail line and reading it back should reproduce every free-text field, especially the comment and factory number in the wide layout. Reading each header layout should fill `Symbol_wydawnictwa`, `Linia_wydruku`, `NaZak`, `NaStan` and `NaMOd` with the same values as before, including the operator line at its layout-specific column.